The single-instance helper can crash the app when it is cleaned up by the finalizer instead of by Dispose. Releasing the mutex from a thread that does not own it throws. Separately, after a while a second instance fails to pass its command to the first. Both should work reliably for the life of the process.

Today the cleanup path checks _owned and then calls _processSync.ReleaseMutex() without any guard, before unregistering _ipcChannel. When this runs from the finalizer thread rather than an explicit Dispose on the thread that acquired the mutex, ReleaseMutex throws ApplicationException because the caller does not own it. An unhandled exception there kills the process, and UnregisterChannel and the reset of _owned never run. I want to catch only ApplicationException around the release and carry on. The system frees a mutex when its owning thread ends, so skipping the release is harmless. I am not moving the release to some other thread, because ownership is tied to the thread that acquired the mutex. The framework helper has the same pattern, so it gets the same guard.

The second problem is the object published for remoting. It inherits the default lease, so it is probably disconnected after a period with no calls. Later Run calls from another instance then fail. Overriding InitializeLifetimeService to return null keeps the object alive as long as the owning process. A test should finalize an owning instance without calling Dispose and confirm nothing throws. Another test should check that Run still reaches OnCommandFromAnotherInstance after a long idle period.